When a manual trigger is run on a recorder that is already full, nothing is recorded, but the call still returns as if it succeeded, so the caller cannot tell that the trigger failed. It should fail visibly with the recorder's status, such as ACCESS_DENIED, and should not report a trigger event.

The status handler in the dispatcher already sees a non-success status and builds a PCMToolException from status.ToString(). It never throws it, so the exception object is simply dropped. ExecuteManualTrig therefore returns normally, even though the recorder refused the trigger. Building the exception was clearly meant to report the failure, so I will throw it there. I could instead add a result flag or a return value, but that would change the method's signature and every caller for something the existing code already half-does.

I still need to check that an exception thrown inside the handler reaches the caller of ExecuteManualTrig and is not swallowed by the wrapper. In the test host it probably runs synchronously. I also need to confirm the session is still closed on this path.

I will extend the existing full-recorder test, where 225M3 is set to "2", to pin down four things. The call throws PCMToolException, the message contains ACCESS_DENIED, the recording count stays at 2, and host.Events stays empty, so no completion event fires on failure.